The ServiceProvider exposes RemoveService<T>, which lets code unregister a service at runtime. The only thing that relies on it is the ContextMenuStripInstrumentNavigator tests, which clean up a registered navigator window. We want registrations to be add-only, so RemoveService<T> should go. The tests must still prove three things: clicking "Select in Navigator" selects the node and the instrument whether or not a navigator window is registered, the window is shown when one is registered, and incomplete instruments do nothing.

Right now there are two tests. The first registers a TestWindow as IInstrumentNavigatorWindow, clicks the menu item, and asserts that the window was shown and that the node and the instrument were selected. It then calls RemoveService<IInstrumentNavigatorWindow> in a finally block. The second test clicks with no window registered and checks the cases that should do nothing: an instrument with no sink, one with no navigator info, and a null instrument. Once RemoveService<T> is gone, the first test can no longer undo its registration. The tests would then depend on the order they run in, because the "no window" test could find a leftover window.

My plan is to merge them into one test whose order I control. First I click with nothing registered and assert the node and instrument are selected. Then I register the window and run the do-nothing cases, asserting that window.Shown stays false. Finally I click the menu I built before registering and assert the window is shown. That last step also checks that the window is looked up at click time, not when the menu is constructed, which the old tests never checked. The menu text assertion moves into this test.

One thing still needs a look. The window now stays registered on the shared ServiceProvider.Instance after this test. Any other test that assumes IInstrumentNavigatorWindow is absent could be affected. I also need to search the project for other callers of RemoveService<T> before I delete it.